Some GMD files hold attributes with tag type 0x11, an unsigned 64-bit integer. The editor cannot open these files today, because that tag is treated as unknown. The editor should read such attributes, show and edit them, and write them back to the same bytes.

The reader switches on the tag byte. Case 14 handles a signed Int64: it asserts that the length field is 8, then reads the value with ReadInt64. Tag 17 has no case, so a file that contains it fails like any other unrecognised tag. The fixed-length property matches on node type and throws for any type without a size, so a UInt64 attribute would also break size calculation. I'll add a case 17 next to case 14 with the same length-8 assertion and a 0x11 message. The value comes from BitConverter.ToUInt64 on eight bytes read from the buffer, because that keeps it unsigned rather than casting a signed read. The length entry is 12, the same as Int64: a 4-byte length field plus 8 data bytes.

The attribute's byte serializer also needs a UInt64 branch, and I need to check that the UInt64 enum member exists. A round-trip test should save ulong.MaxValue, check that the written bytes are 08000000 followed by eight FF bytes, and load it back as the same value.